Three daemon commands misbehave. A LoadConfig command never finishes: the daemon stops processing and the new configuration is never loaded. An If comparison ignores its case-sensitive flag, so text compares follow an unrelated field and may match or fail wrongly. When a ForEach over a file fails before the file is opened, the error cleanup can itself fail and end the whole workflow run instead of just logging the error. LoadConfig should switch configurations and carry on, If should respect its case flag, and a failed ForEach should only log.

DoLoadConfig sets gRunning to False and then waits for gStopped to become True, pumping DoEvents and sleeping 250 ms on each pass. Only then does it call ConfigurationLoad and RunMainEventLoop. But this command is itself executed from inside the main event loop. That loop cannot notice gRunning and set gStopped until the command returns, so the wait never ends. Pumping messages does not help, because the blocked frame is the loop's own. I will not try to restart the loop from inside the command. Instead the command sets a module-level gLoadConfig flag and returns. The main loop's shutdown path then checks that flag after it sets gStopped. It clears the flag, resets gStopped, logs the loading message, calls Reload() and runs RunMainEventLoop(True) again. gInifile already names the new file at that point. Because this lives in the same partial module, a Private field is enough. A test should issue LoadConfig from a running workflow and check that the loop stops, reloads from the new file and resumes instead of hanging.

In the If command, the comment says ExecuteOperator receives Data(3) as strCS, yet the uppercase step tests Data(6). So case folding depends on a different field than the one the operator sees. I will test Data(3) = "0" so that both agree. A test should compare "abc" with "ABC" with Data(3) set to "0" and then to another value, and expect different results.

In ForEach's error handler, the "file" branch calls File.Close(). If the error happened before the reader was opened, File is Nothing. An error raised inside the handler probably escapes to the caller despite On Error Resume Next, and that ends the run. Guarding the close with a Nothing check avoids this. The comment should describe this, not claim that cleanup errors are ignored. A test should force a failure before the open and check that only the ForEach error is logged.